The generated exception factories in the plugin exception classes don't agree on what to call their locals. In the MailChimp factories that wrap a caught failure, the wrapper is `exception_`. Elsewhere the same kind of local is `r`, `e1` or `exception`, and the message string is `message_temp` or `m1`. Anyone reading or reviewing these files has to relearn the naming in each one, and the trailing underscore in `exception_` looks like a typo. I'd like every factory to use one plain, consistent set of local names. Behaviour, exception codes, resource keys and messages must stay exactly as they are.

Each MailChimp factory that wraps an error takes the caught failure as a parameter named `exception`. It builds a `MailChimpPelneRexException` from the resource message and that inner exception, sets `ExceptionCode`, `ResourceKey` and the other fields in an object initializer, and sets `InvariantMessage` only when `PelneRexExceptions.MailChimp.Culture.IsInvariantUICulture()` is false. It then returns `AddMetadata()`. The wrapper sits in a local called `exception_`. The underscore is there only because the parameter already has the plain name, and the doc comment on the connection-failure factory states that outright.

The sibling exception classes use other names for the same two values. AzureQueue calls the wrapper `r`, Teradata uses `m1` and `e1`, and CheetahDigital uses `message_temp`. None of these names say much, and the mix means every file has to be read on its own terms. The fix is one convention: `message` for the message string and `ex` for the wrapper being built.

In MailChimp I have to rename the wrapper, not the parameter. `exception` is a public parameter name, and changing it would break any caller that passes it as a named argument. So the local becomes `ex`, which no longer clashes with the parameter. CheetahDigital is different: it already calls its wrapper `exception` and has no exception parameter in the factories I'm touching, so there I only rename `message_temp` to `message`. Renaming that wrapper as well would create churn with nothing in conflict. I could also rename the MailChimp parameter to `ex` and keep the local longer, but that changes the public surface. Renaming locals only is the lower-risk choice.

There are three MailChimp factories that build a wrapper: the SFTP/FTP connection failure, `ErrorUploadingContacts`, and `SFTPFTPErrorFailedToDownloadFile`. In each one the local is used in three places: the declaration, the `InvariantMessage` assignment, and the `AddMetadata()` return. All three uses have to change together or the factory won't compile. The doc comment that explains the local's name has to say `ex` now, or it will describe code that isn't there. I'll also need to look over the other MailChimp factories in the file for any other `exception_` left behind. The AzureQueue and Teradata files get the same treatment, and so do further plugin exception files, probably generated the same way, that I still need to go through.

The risk to watch is shadowing or collision. In every factory I rename, `ex` and `message` must not already be in scope. In the Teradata `String.Format` calls, `arg0` must still go into both the localized message and the invariant message. The initializer contents, the exception codes, the resource keys and the culture check all stay exactly as they are.

Local names aren't visible at runtime, so no behaviour test should need to change. The existing tests should still confirm that each factory returns the right `ExceptionCode` and `ResourceKey`, and that `InnerException` is the `exception` argument passed in. They should also confirm that `InvariantMessage` is filled only under a non-invariant UI culture. A build is the main check that no reference was missed.